Appointments without a recurrence object are missing their recurrence text. The recurrence start date is read before the null check, so it throws, the error is only logged, and RecurrenceString is never set. Non-recurring appointments should get through this path without an exception.

Right now the method builds sTime from the appointment's Start and End and takes p_objAppointmentItem.RecurrenceObject. Then it reads objRecurrenceObject.RecurrenceStartDate before checking whether objRecurrenceObject is null. When the recurrence object is null, that read throws. The catch only logs the exception, so execution never reaches the final assignment and RecurrenceString stays unset. The existing comment says as much.

The smallest fix is to move the StartDate read inside the existing null-checked block. I prefer that to a separate guard or a null-conditional read, because StartDate is only meaningful together with the pattern handling already in that block. With a null recurrence object, StartDate keeps whatever value it had before. I still need to check that nothing after the block expects StartDate to be set in that case. Also, a pattern other than daily, weekly, monthly or yearly still leaves the string null, and that null is still assigned; I am not changing that here.

A test should feed in an appointment with no recurrence object and confirm two things: nothing is logged as an error, and the final assignment is reached. Probably what that produces is the string's initial value, but I need to confirm that. The test should also check that a weekly recurrence still gets its start date and its string.